Removing a space currently moves its tabs to whichever other space comes first, whether that space is private or not. Private tabs can end up in a public space, and the reverse, while keeping their old web view and private flag. It is also possible to delete the last non-private space, even though the saved session needs one. Separately, restored tabs whose address ends in .html or .htm are deduplicated as if they were local files, so distinct remote pages can be collapsed. Both problems should be fixed.

Right now RemoveSpace refuses only when fewer than two spaces exist. Otherwise it takes the first space that is not the one being removed and moves the tabs by rewriting SpaceId. That ignores IsPrivate completely. A private tab can land in a public space and still hold its private web view, and a public tab can do the same in a private space. On top of that, a user can remove every non-private space and be left with only private ones. Snapshot saves a non-private space as the active one while a private space is shown, so that case has to be blocked. I'll add that refusal, but only when the space being removed is itself non-private.

For the target, I prefer the first remaining space of the same kind and fall back to any other space. When a tab does cross the public/private line, I'll follow the same rule as MoveToSpace: force-discard the web view and flip IsPrivate so it matches the target. With the new guard, a non-private space always has a non-private sibling, so the crossing can only happen when the last private space is removed and its tabs go public. Tests should cover three things: a private space's tabs going to another private space, the last private space's tabs becoming public and discarded, and refusal to remove the only non-private space.

The restore deduplication checks the raw string for "file:" or a suffix of .html or .htm. That catches remote pages whose addresses happen to end that way. Instead I'll run the URL through UrlHelper.Normalize and check for the file: scheme, which probably also covers bare Windows paths. A test should check that two identical remote .html addresses are not treated as one local file.